The Android notification service carries dead weight. There is an unused `Int32` alias, and on Android O and later a bitmap is decoded from the push icon resource and then never used. That second one costs work and memory every time a notification is shown. Clean both out without changing the notification behaviour.

On API O and above, `notificationIcon` is set to `Resource.Drawable.dalrabex_icon_message_push`. The code then calls `BitmapFactory.DecodeResource` on it through `MainActivity.Instance.Resources` and stores the result in `notfificationBitmap`. As far as I can tell that variable is never read; the builder probably just takes the icon id. So each notification decodes a full bitmap for nothing. I'll drop that line, but first I'll search the method for `notfificationBitmap` to make sure nothing like a `SetLargeIcon` call depends on it. The `using Int32 = System.Int32;` alias is also redundant, since `int` and the framework type already resolve. I'll check that nothing in the file relies on the alias name before removing it.

This belongs with the other redundant-local and redundant-cast cleanups across the Droid project, so I'm keeping it purely subtractive. Behaviour should stay the same. A manual check that a push on O and later still shows the same icon, text and tap intent is enough.